CreateLog in PaymentsLog still uses Hungarian-prefixed parameter names (gOrderID, strFirstName, decAmount and so on), which no longer match how the rest of the project is being tidied. Code that calls it with named arguments probably fails to compile. The parameter names should be plain, so such calls build, while the log entry that gets written stays exactly the same.

Today CreateLog takes gOrderID, strFirstName, strLastName, decAmount, strPaymentReference, strStatus, blnSuccess and guidPaymentTypeID. It builds a PaymentsLog with a fresh Guid.NewGuid as its own ID and DateTime.UtcNow as the timestamp, then runs the INSERT. Calls that pass arguments by position do not care about these names. Calls that use named arguments do, and the other edits in this batch look like a general compile cleanup, so I expect some of those calls to break. I will rename the parameters to ID, FirstName, LastName, Amount, Reference, Status, IsSuccess and PaymentTypeId. The order and types stay the same, so positional callers keep working.

The first parameter is the awkward one. Although it is named ID, it is still the order ID and still goes into the OrderID slot of the constructor. The log row's own ID still comes from Guid.NewGuid, so a reader could easily mix the two up, and that needs care. I still need to check every call site of CreateLog for named arguments that use the old names. A test should confirm that the stored OrderID equals the first argument, that the row ID is new, and that Amount, Reference, Status, Success and PaymentTypeID all land in the right columns.